The Options dialog does not follow the language the user has picked. Its captions, tab titles, buttons and checkbox texts should appear in English when English is chosen and in German otherwise, with German as the fallback for any unknown setting. The dialog also cannot tell whether the user has actually edited anything: categories, currencies, general settings, bonus accounts or the reset actions. It should be able to report reliably whether its working copy differs from the data currently in use, so that closing without changes causes no needless prompts or writes.

Right now the Options form keeps temporary copies of everything it edits. These are TempKategEin, TempKategAusFix and TempKategAusVar, plus TempStandardEinst, TempWaehrung and TempTabPunkte, alongside the live data. Nothing in this class compares the copies with the originals, and no routine sets the control texts from StandardEinstellungen.Sprache. I want two private pieces here. The first applies the language to the dialog's controls. The second answers "has anything changed?" so the closing logic can decide whether to ask the user. How it gets wired into Load and the OK/Cancel handlers still needs a look.

For the language, I will switch on StandardEinstellungen.Sprache with "Deutsch", "English" and a Case Else. The Case Else repeats the German texts, so an empty or unexpected value still gives a fully labelled dialog rather than leaving whatever the designer set. Duplicating the German block is wordy, but it keeps each branch self-contained and matches how the setting is read elsewhere. Accelerator ampersands stay on the buttons that already use them, except the English Cancel button, which gets plain "Cancel".

For change detection, I will compare the category sets with a helper that takes two Kateg arrays. If either is Nothing, they count as equal only when both are Nothing. That matters because a fresh data folder can start with no categories at all. Otherwise I compare UBound first, then each Name, then the bounds and elements of UnterKateg and DefWert. The helper assumes both sub-arrays are dimensioned for every entry. That is probably true for categories built by the normal paths, but I should check anything that could produce a Kateg with a Nothing UnterKateg or DefWert.

For settings, I compare field by field: Sprache, KategDefWerte, EinahmenSpeichern, AusgFixSpeichern, SpaltBreiteSpeichern, EinkListeRhf, EinkListeArtikel, and the standard currency's Name and Faktor. I deliberately leave Vollversion out. Swap_StEinst does not carry it into the temp copy, so comparing it would always look like a change. Currencies are compared by bound and then by Name, Faktor and Datum per entry. That relies on both arrays being dimensioned, which is worth confirming for an empty currency list. Bonus accounts are only loaded in the full version, so I guard that block on Vollversion. There I compare row counts and then the Name, Punkte, Datum and Link columns via ToString, which sidesteps DBNull versus typed values. Finally, the three reset flags (EinkListeRhf_Reset, EinkListeArt_Reset and SpaltenBreite_Reset) count as changes even when no data differs, because pressing a reset button is an edit the user expects to be applied or confirmed.

Elsewhere, the settings reader has to stay aligned with what is written. When SpaltBreiteSpeichern is False, the 19 stored column widths still sit in the file and must be skipped, or every field after them is misread. Without that, a round trip through Options could report phantom differences.

A test should start the program in a fresh data folder, open Options, change nothing and cancel, and verify that no prompt appears. It should then change a single subcategory or a currency factor and confirm a prompt does appear, answering it through the dialog helper. Another case should flip SpaltBreiteSpeichern off, restart, and confirm the settings read back correctly. For the language, the test should set Sprache to "English" and check a few captions, such as the form title "Options" and the tab "Categories", then use an unknown value and check the German fallback.